When importing quantities into an existing transfer voucher (bon de transfert), lines for products with no second product (no size/colour variant) never get their quantity updated. The import also fails silently: errors roll back the transaction with no message to the user. In addition, a stray debug popup showing a colour's alpha value appears while the grid columns are being styled. Imports should update every matching line, report any failure, and stop showing that popup.

In the import loop I look up the existing detail row in detbontransfertsviews by bontransfertid and produitid. The produit2id filter only applies when Istaillecouleur is on. When a row is found, I run a raw update whose WHERE clause says "produit2id={3}" with item.produit2id. When that value is null, the parameter becomes NULL and "produit2id = NULL" never matches in SQL. So the update affects zero rows, and the imported quantity is silently lost. There is a second problem: when Istaillecouleur is off, item.produit2id may not match the stored row's value at all.

I want to branch on the row I actually found, detbt. If detbt.produit2id is null, I use "produit2id is null". Otherwise I bind detbt.produit2id rather than item.produit2id, so the update targets exactly the row the lookup matched. I could try to write one statement that handles NULL, such as an IS NOT DISTINCT FROM form. But that depends on the provider, and two explicit statements are clearer. A test should import onto an existing line with a null produit2id and check that qte changes. It should also check a variant line, with Istaillecouleur both on and off.

The catch block currently rolls back and swallows the exception. I'll add PrettyMessageBox.Show with ex.Message and the exception, so users can see why the import failed. The grid reload after the catch stays as it is. Finally, the DXMessageBox.Show that prints the background brush's alpha is leftover debugging that interrupts the UI. It becomes a Debug.WriteLine.